The day-of-year to month/day conversion in the datalogger transport time code is hard to follow. Its loop variables have unclear names, and it routes the month through a misleadingly named temporary. It should be made readable without changing any of the returned TimeStruct values.

The loop walks the `days` list of month lengths and keeps a running total in `oldbondd`. It adds each month's length into `newbondd`, and as soon as `timeInDays` is less than or equal to that total it returns a TimeStruct. The day is `timeInDays - oldbondd`, and the month comes from a local called `yearDay` that only copies `month`. The names say nothing about what they hold, and `yearDay` is actively misleading because the value is a month number, not a day of the year. I will rename them to `daysBeforeMonth`, `daysInMonth` and `daysThroughMonth`, drop `yearDay`, and assign `month` straight into `Month`.

This is a pure readability change, so the logic stays exactly as it is. The `<=` comparison, the subtraction, and the increment after each pass all remain. The fall-through path past December also stays as it is. A test should check month boundaries such as day 31 mapping to January 31 and day 32 to February 1, plus the last day of the year, and the results should match before and after.